The reward list in the contents reward element comes out too wide. Its width is built by adding up every column's offset and width, so it overshoots far past the last column. The list should be exactly as wide as its farthest column plus the trailing padding. It should also be resized whenever a reward is set up.

Right now the loop over m_listRewardVal adds each column parent's anchoredPosition.x plus rect.width into m_rewardMaxWidth. After the loop it adds a fixed 45. Each column's x offset is already measured from the list's origin, so adding them up counts the earlier columns many times over. The width grows roughly with the square of the column count. What I actually want is the right edge of the column that reaches farthest. So I'll use Mathf.Max over offset plus width and keep the 45 of padding as it is. I'm using a max and not just the last column, because I'm not sure the columns are in x order.

I also need to apply this width. After SetRewardInfo and SetStandardWidth, I'll call SetSizeWithCurrentAnchors on m_rtRewardList along the horizontal axis. I'll only do it when the list's GameObject is activeSelf. Probably an inactive list isn't laid out, so there is nothing to size. A test should check that with several columns, the width equals the largest offset plus width, plus 45.